The MTR6 (CST payment) printout from the MTR details form fills its payment-period boxes with the wrong value. When a challan is found, the boxes are filled from the challan's date of payment, a value already passed on its own, rather than from the period the payment was made for. The printed return therefore shows a period that does not match the challan as entered. The form should print the selected challan's payment period. For a 2008–09 challan whose payment period is 4, the six boxes should read 010408.

In the MTR6 branch, the code looks up several values from tblVATTaxChallanDtl for the selected record. Each is a separate ExecuteResult query filtered on nCodeNo, nFinYear, nPeriod, nReturnID and nID. They are the deposited amount and other amount totals, cDateofPayment into vDt, and nLateFees. The last lookup is stored in nChallanNo and passed to ReportMTR6 in the argument slot between the third amount and the late fees. That query selects cDateofPayment again, so the slot receives the payment date a second time. The variable name suggests the slot was meant for a challan number. The expected printed output, however, points to a payment period. I am fairly sure the slot is meant for the period, and the table stores it in nPayPeriod.

The fix is to make that lookup select nPayPeriod and to rename the variable to nPayPeriod, so that the name no longer misleads. I will also update the comment about the no-match case to say "payment period" instead of "challan string". I am not changing ReportMTR6's signature or the way it lays out the value; ReportMTR6 probably formats the period together with the financial year into the six boxes. Merging the repeated lookups into one query would be tidier, but it is a wider change than this bug calls for. The vAmt1 == "" branch keeps passing empty values. A challan with no stored nPayPeriod would probably come back as an empty string, which is the same shape as that branch, but how ReportMTR6 handles it still needs a look.

A test should insert one CST challan with cDateofPayment 18/05/2008, nFinYear 2008, nPeriod 4 and nPayPeriod 4. It should open the form with FType "MTRCST", click button2, and read cells 1 to 6 of row 1 in table 122 of the generated document. Those cells should concatenate to "010408". A payment date showing up there would fail the test.